Nothing currently checks the F1 finish rule. In F1 mode, once the leader completes the set number of laps, every other car should be stopped at its next crossing, even a lap short. The voice should announce the last lap. The rule needs covering so it cannot silently break.

The existing tests drive a `Sessione` from a scripted scenario of timed "pass" and "light" events and then inspect `Sim.Log` and the voice output. I add one more in the same style. It sets up a race of 3 laps with `f1m` and `vox` checked, after `Sessione.Luci(300)`. Pilota 1 crosses often enough to complete the distance first. Pilota 2 crosses only at 2500, 5000 and 7500. That makes pilota 2's crossing at 7500 the one that should stop it, one lap short. Using the scenario runner rather than calling race logic directly keeps the test end to end, and the rule is defined by event order anyway.

The test should pin three things. First, the `Risultati` form opens within the 10000 ms wait, so the race actually ends for everyone and does not wait for pilota 2's missing lap. Second, the log contains " [2s]", which I take to be how the log marks pilota 2 being stopped; I still need to confirm that format. Third, a `Voce` capture hears "Last lap of the race". No production code needs to change for this.